The system manager has several faults around media agents. Its periodic check can throw when it fires after the manager has been released. A media open for which no agent can be found gets no proper failure response, so the caller is left without a clear answer. The automatic reopen of realtime streams sends a request marked as a close. Two realtime opens for the same camera arriving at the same time can each create their own agent when they should share one. All four should be fixed so that shutdown, open failures, reopen and concurrent opens behave predictably.

The timer callback re-arms itself in its finally block by calling m_Timer.Change(20000, 0) every time. The comment next to that call admits the problem: Release disposes the timer and sets m_Timer to null, so a callback already running when Release happens hits a null reference, or a disposed object, during shutdown. I want the callback to re-arm only while the manager is still initialised. I'll copy m_Timer into a local, check m_bInit and null on that copy, and catch ObjectDisposedException for the narrow window where Release disposes the timer between my check and the Change call. Taking a lock here would mean Release has to share it, which is more than this needs. Swallowing that one exception type is enough. I still need to confirm that Release clears m_bInit, which it probably does.

In the media open path, when the agent lookup returns null, the code skips Req_MediaOpen and falls through with whatever nRet already held. No response is sent, and the requester likely waits for a reply that never comes. I'll set ReqObj.m_nResCode to the existing RES_CODE.RC_MEDAI_NOT_FOUND_AGENT code, the misspelling is part of the existing name, and return through m_ISysMan.OnResponseEx(ReqObj). That way the failure is reported the same way other responses are, and I don't invent a separate return value.

The reopen loop walks the realtime agents that still hold media tokens and builds a RequestObj for each. It uses REQ_TYPE.RT_MEDIA_CLOSE together with SUB_REQ_TYPE.SMR_MEDIA_REOPEN. The sub-type says reopen but the main type says close. Whatever dispatches on the main type would probably tear the stream down instead of opening it again. The fix is to use RT_MEDIA_OPEN there. I should check that the open handler accepts the SMR_MEDIA_REOPEN sub-type and fills in the MediaReq the same way this loop does.

The agent creation routine takes m_MediaAgentCenter's lock to search for a shareable realtime agent, releases it, builds a new MediaAgent outside the lock, then takes the lock again to add it. Two realtime requests with the same camera, profile, stream type and protocol can both miss the search and both add an agent. That breaks the sharing the lookup is meant to guarantee. I'll hold one lock across the search, the construction and the Add, with the realtime check moved inside. Re-searching after a second lock is the obvious alternative, but it is more code and the same cost in practice.

The wider lock means GetNextMediaID and the MediaAgent constructor now run while m_MediaAgentCenter is held. I need to check that neither of them takes another lock in an order that could deadlock against code that locks m_MediaAgentCenter second. Non-realtime requests now also pass through the same lock, which is harmless. The multicast rule, where a multicast request always yields a realtime agent, and the nAgentMID rule, where 0 draws a fresh ID and any other value is used as given, stay as they are.

Tests should pin down four things. A timer callback that runs after Release must not throw and must not re-arm. An open with no resolvable agent must produce a response carrying RC_MEDAI_NOT_FOUND_AGENT. The reopen loop must issue RT_MEDIA_OPEN requests. Many concurrent identical realtime opens must leave exactly one agent in m_MediaAgentCenter.